A straight north–south street that runs off the north edge of the map can stop the road just south of it from becoming a stop, which should not happen. Cars then cannot stop on that road. Checks for the street two tiles north or south should be bounded by the map's height so that edge streets are handled correctly.

In the north/south part of the stop check, the code reads roadObjectsMap at the road's x and at y minus 2 (north) or y plus 2 (south). The guard before each read, though, tests x against GetLength(0). The row index is never checked against the map's height, so the guard does not protect the index that actually moves. A likely example is the road at [10,2] with a street at [10,1] that runs off the top. Going north, y becomes 0, x still passes the guard, and tile [10,0] is read as if it were a real neighbour. Going south near the bottom, y can go past GetLength(1) and throw.

I will change both guards to check y, with the same strict y > 0 form and GetLength(1) as the upper bound. This matches the way the east/west branches probably bound x. I am keeping y > 0 rather than switching to y >= 0, because row 0 is probably the border. The test should re-init the map after making [10,1] a straight N|S street that is not a crossroad, and then assert that [10,2] IsAllowedToStop.